ImageHandle has a flag that says whether a texture is set, and a method that resets the handle. Both have opaque names, `itv` and `dyq()`. Call sites such as the paint job in OutfitPaintJob read as noise: "if (ShadowTexture.itv)" says nothing about what is being checked, and the disposal routine is a run of meaningless calls. Please give these two members descriptive names and update every user. The behaviour should stay exactly the same, but the code should be readable without having to look up the struct.

ImageHandle tracks whether a texture is present with the boolean `itv`. Set assigns `texture != null` to it and zeroes Width, Height and PixelSize when there is no texture. The overload that also takes a NativeArray ANDs in `data.IsCreated`. `dyq()` simply assigns `default(ImageHandle)` to `this`. In OutfitPaintJob the flag gates three optional inputs: the shadow alpha override, the normal copy in the non-replace branch, and the mask copy. DisposeTextures calls `dyq()` on all seven handles. Nothing about the semantics is wrong. The names just hide intent, which makes the conditional paths in the per-pixel loop hard to review.

I'll rename the flag to `IsSet` and the reset method to `Clear`. These match the existing comment "A texture is set" and describe what assigning default actually does. I considered making the flag a read-only property computed from Width, but Set with data deliberately clears the flag when the array isn't created while Width remains nonzero. A stored field therefore has to stay, and a pure rename keeps that behaviour intact. ConfigStore's helpers `eaj`, `eak`, `eal` and `eam` also have unclear names, but I'll leave them for a separate pass to keep this change narrow.

Because the members are internal, every reference across the assembly has to move together. Other files beyond the struct and this job probably touch `itv` or `dyq`, and I still need to check them, since any missed one breaks the build. No logic changes, so the existing behaviour is what a test should pin down. An unset shadow texture must leave `color.a` from the base texture. The normal and mask copies must be skipped when their handles aren't set. A handle set with an uncreated NativeArray must report not set.